In the bubble layer, the loops that stack bubbles from the bottom upward and across from the right compare a coordinate against the drawing-area bound only after casting it to int. The stop test should use the coordinate as it is, so the last bubble near the edge is neither dropped nor judged differently from the other placement maths.

Both loops keep placing bubbles while the running point is inside the inner drawing rectangle plus the bubble size and bounds buffer. One loop tests `(int)here.Y`, the other `(int)heretotop.X`, and each checks against `innerDrawRect.Y+currentHt+boundsBuffer` or `innerDrawRect.X+currentHeight+boundsBuffer`. If `Point` has int coordinates, the cast does nothing and only adds noise. If the coordinates can be fractional, which I still need to check for `Point` and `currentHt`, the cast truncates toward zero. A value just above the bound, such as 10.5 against 10, then fails the strict `>` test, so the loop stops one bubble early.

I will drop the cast in both loops rather than cast the other side too, so the test uses the same value that `GetBubble` receives. The start points and loop bodies stay as they are. The other loops that step the point should also be checked for the same cast. A test should lay out bubbles where the last position falls just past the bound by a fraction. It should confirm that the bubble is drawn, and that integer layouts produce the same count as before.